When a selection element is built with a selected id that matches none of its values, the selected index stays -1. Later calls to GetLabel or GetPayload then index out of range and fail. An unknown id should fall back to the first value so the element stays usable.

The constructor handles a non-null selected_id by calling set_selected_by_id. The field comment on m_selected_idx says that when no value matches, the index stays at its initial -1. GetLabel and GetPayload then index with it and go out of range. The simplest fix sits at the one place the problem starts. I set m_selected_idx to 0 just before calling set_selected_by_id, so a match overwrites it and a miss leaves the first value selected. I also rewrite the field comment to describe the fallback instead of the failure.

I'd rather not make set_selected_by_id reset on a miss. It is probably called elsewhere too, and there a miss may be meant to keep the current selection. I still need to check its other callers. One edge case is an element with no values at all, where index 0 is still out of range. I should check whether the values can be empty at that point. A test should build the element with an unknown id and check that GetLabel and GetPayload return the first value's data. It should also check that a known id still selects its own value.